The currency form has a block of eight rate labels, but nothing fills them. It should show the first eight currencies of the day's rate table, in their display order, each with its current rate and its EUI spread. This lets a teller see the day's main rates at a glance while working with currencies.

The form has eight rows of labels: L1–L8 for names, T1–T8 for rates and S1–S8 for spreads. No code in the form writes to them. I'll add a refresh routine, actu, that reads CoursJ ordered by ordre. It does this through the shared module objects (sql, cmd1, dta1, dts1, dtt1, nb1, cnx), the same way the other forms do lookups. It then copies Devises, C1 and EUI into the matching labels. I group the labels into three arrays so one loop from 0 to 7 covers all the rows. That avoids writing twenty-four separate assignments.

dts1 is shared across forms, so I clear it before filling. If CoursJ has fewer than eight rows, the loop guards with i < nb1. Labels with no matching row keep whatever text they had, so they are not blanked. Appending "" turns a null field into an empty string instead of an error. Where actu gets called, such as on load or after a rate edit, still needs a look. A test should check the ordering, the fewer-than-eight case and null columns.